When a key's release is swallowed by a dialog, the grid stays in its "key held down" state, and a later mouse click on a cell gets pulled back to the keyboard's row. A click should select the cell that was clicked. Also, a new test run should not carry over the previous run's held-key state.

Under Mono the grid moves its own current cell after our key handler has run. To handle that, SelectionChanged checks isGridKeyDown. If exactly one cell is selected and CurrentCellAddress.Y differs from fnPtr(fnNb, 0), it calls selectCell() to put the grid back on fnPtr, and then it exits. The trouble is that isGridKeyDown can stay true: if a dialog opens during the key press, the KeyUp goes to the dialog, and the flag is never cleared. After that, a mouse click that moves the current cell is treated as the grid's own move and gets undone.

The fix is to skip the correction while a mouse button is down, using Control.MouseButtons = MouseButtons.None as a guard. I prefer this to clearing the flag in several dialog paths, because the click cases are probably the only ones where the move is deliberate.

The module that starts each test run should also reset isGridKeyDown, so a run does not begin with a stale key.

A test should cover a key that opens a dialog, followed by a click on another row; the clicked cell should stay current. A test should also check that plain arrow-key moves under Mono are still corrected back to fnPtr.